The thumbnail control used by the Garnefen thumbnails page still points at the old thumbnail namespace. That namespace is being folded into the forms namespace, where the control now lives, so this page no longer builds. It should use the control from its new place, with no change in behaviour.

This page declares its thumbnailControl field, and builds it in the designer setup, through the fully qualified name NntpApp.thumbnail.ThumbnailControl. The control and its sibling ThumbnailPanel are moving into NntpApp.forms. Other forms are already switching their declarations and constructions to NntpApp.forms.ThumbnailControl and NntpApp.forms.ThumbnailPanel, and they drop their using NntpApp.thumbnail lines. Until this page follows, it keeps referring to a namespace that is going away.

The fix is to change both spots, the field type and the new expression, to the forms namespace. I keep the global:: prefix on the field as it is. That stays designer-compatible and avoids clashes with the NntpApp.garnefen namespace. A using directive would also work, but it goes against the fully qualified designer style this file already uses. Nothing else here should change: layout, events and the resources stay as they are. No real behavioural test is needed; a clean build and the page still opening with its thumbnails are enough.